The spectator takeover and eligibility code in the SP native battle client uses bare numeric literals for log caps, cache windows and claim lifetimes. Their meaning is unclear and the same limits are hard to find or tune. Each one should be a named value with the same behaviour as today.

In this file, the preflight reject log set is cleared once its count reaches 128. The siege standing-point risk cache is reused while the mission is the same one and less than 0.1 seconds have passed since the last refresh. The sibling partial has similar literals: a hero eligibility log cap of 64 and a remote control claim TTL of 2.00 seconds. None of these say what they govern, and the 128 also shows up in a comment. I'll swap each literal for a named constant, MaxSpectatorTakeoverPreflightRejectLogs and SpectatorSiegeStandingPointRiskCacheSeconds here, declared once on the partial class so both files can share them.

The values must stay exactly 128 and 0.1f, and the comparisons stay as they are: >= for the cap and < for the cache window. That way the clear-at-cap behaviour and the same-mission reuse are unchanged. The existing comment that cites 128 should still agree with the constant. I still need to check for other uses of these literals that should switch over too. A test can pin the log set clearing once 128 entries are reached, and risk data being reused inside the window and rebuilt after it or on a new mission.